The proxy files for the DocumentBase entities, and many other Invoicing module proxies, carry using directives they never reference. This clutters the files, hides their real dependencies and raises compiler or IDE warnings. Those unused namespace imports should go, with no change to behavior.

The DocumentLineAssociationEntity proxy imports PRIVIVAN.Api.Interfaces.Indicator, Indicator.DataAccess, Misc.ServerSide and Main.Interfaces.Misc, and as far as I can tell no type in the file comes from them. The file really needs Entity, BusinessFramework.BusinessLogic.Entities, Framework.BusinessLogic.Services.Synchronization, Interfaces.Misc and Main.Interfaces.InterfaceGenerator, and those stay. The same pattern of leftover usings shows up in the sibling proxies: DocumentLineTrackingEntityBase, DocumentLineEntityBase, DocumentLineEventArgs, the Building, Deal and SettlementMode files, and several files importing Main.Misc. The cleanest fix is to prune the unused imports everywhere at once rather than suppress the warnings.

The risk is an extension method or attribute that resolves only through one of these namespaces without naming it. So I need to check each file for that before dropping an import. Ambiguous short names that an extra namespace might currently disambiguate deserve a look too. There is no runtime behavior to test. The check that matters is that the solution still builds cleanly, with no new unresolved symbols, and that the generated API surface is unchanged.